When the sales page is generated, the header, footer, e-cover and background graphics are copied into the site's graphics folder under lowercased names. Today the folder path itself is lowercased too. If that folder's real path has capital letters and sits on a case-sensitive location, the copy targets a folder that does not exist, and publishing fails or the image lands in the wrong place. Only the copied file's name should be lowercased. It must still match the lowercased "images/" link written into the page.

For each of the four graphics boxes (txtHeaderGraphics, txtFooterGraphics, txtECover, txtBackGraphics), the code builds myCurrentGraphic by joining myGraphicsPath, a backslash and the source file name. It then lowercases that whole string before File.Copy. Only the file name part needs lowercasing. The comment above the header block says the aim is for the copied file name and the "images/" link to be lowercased the same way, so the link still resolves on a case-sensitive web server. Lowercasing myGraphicsPath does nothing for that goal. It only risks turning a real mixed-case directory into one that does not exist.

The fix is to apply ToLower to the result of Path.GetFileName alone and leave myGraphicsPath as it is. In VB, member access binds tighter than the & operator, so dropping the outer parentheses makes ToLower act on the file name only. I keep the link lines as they are, lowercasing "images/" plus the file name. That still produces the same lowercased name as the copied file, because both lowercase the same GetFileName result with the same culture-sensitive ToLower. All four blocks follow the same pattern, so all four change together. Other code that rebuilds the copied file path from the graphics folder and the link name probably deserves a look for the same assumption.

A test should point myGraphicsPath at an existing folder whose path has uppercase letters, on a case-sensitive directory if one is available. It should use source images with mixed-case names and check three things. Each copy lands inside that exact folder. The copied file name is fully lowercased. Each text box ends up holding "images/" followed by that same lowercased name. The test should also confirm that the myOriginal* variables still keep the original source paths.